In the reading-mode menu, picking "narration off without interaction" swaps the icons but leaves the tick beside whichever option was chosen before, so it points at the wrong choice. The menu also responds to touches and clicks while it is disabled. The tick should always mark the current mode, and a disabled menu should ignore input.

In the mode refresh, the `NarrationOffWithoutInteraction` case only swaps the three icon textures, and a comment says it deliberately leaves the tick where it was. The result is a tick that marks a stale option. I'll position `TickSelector.pixelInset` the way the other cases probably do: x at `mTotalPaddingX`, and y centred on `TextNarrationOffWithoutInteraction.pixelOffset.y` minus half the tick's height, keeping the current width and height. I'll delete the outdated comment too. I should check the `NarrationOff` and `NarrationOn` cases to confirm they use the same formula, so all three line up.

Separately, `Update` processes touch and mouse input whenever `manager` is non-null, even while the menu is disabled. Adding `mEnabled` to that guard stops a hidden menu from reacting. I need to confirm `mEnabled` is set wherever the menu is shown or hidden. A test should check that the tick's y lines up with the matching label for each mode, and that input is ignored when the menu is disabled.